On the manage screen's character panel, the pick and release buttons do nothing. A player cannot put a spare character into the team or take a member out. Picking should offer the team slots, and choosing one should send the character to that slot. Releasing should take it out of the team. A character that duplicates a kind already in the team should be offered only that member's slot.

The scene wiring for the character info panel connects the sell button, the level-up button and the detail checkbox, but not setCharacterInfo's selectBtn or unselectBtn. It also never builds the slot buttons in the pointer panel, so info.selectButtons is never filled in this wiring. I'll route the pick button to ClickSelectCharacter and the release button to ClickUnselectCharacter. For slot1..slot3 under pointerPanel I'll add a UIButton each, storing them in a new three-element selectButtons array so the info manager can show or hide the slots. Each also gets a ClickMessageToParentInt that calls SendChangeCharacter on root with the one-based slot index, rather than writing three separate handlers.

For duplicates, IsSameCharacter_Oriental_Destruction must stop treating ordinary same-kind characters as one, so only training heroes match across forms. FriendManager should raise UI_PARTY_CHANGED after updating the deck so open screens refresh. Tests should pin down two cases. Slot2 should send updatechardeck with csn_2=3 and close the screen, and release should clear it. A second CHAR_1003 should be offered only slot2 and replace its duplicate there.